In the report preview, a report row can have an empty characteristic (AttributeID) cell, for instance when a good has no characteristic. On such a row, «Создать операцию», «Создать на основании» and «Показать характеристику» fail: the empty value cannot be turned into an integer. What should happen instead: both create commands open the new document with that row's good and no characteristic, and «Показать характеристику» quietly does nothing. Reports that list goods without characteristics are common, so these commands have to work on them.

Today, when a report row is turned into a ReceiptDetail, there is only one guard: whether dgvReport has an AttributeID column. If it does, the code calls Convert.ToInt32 on the cell value. This happens in two places: the single-row path, which then looks for a quantity column, and the multi-row path that fills rds. The handler that opens a characteristic does the same to (bsReport.Current as DataRowView)["AttributeiD"]. A SQL NULL reaches the grid as DBNull.Value, and Convert.ToInt32 throws on it. So one empty cell breaks the command.

I add a DBNull check at each of the three places and fall back to 0, which is already what the code uses when the column is missing. This keeps "no characteristic" as a single case, so the code after it should not need changes. In the characteristic handler, an id of 0 is probably matched by no entry in TeltaRexData.Attributes. The existing null check would then return early, before anything is shown. I still need to confirm that no attribute has ID 0. GoodID and the quantity cell get no DBNull check, because those columns are expected to be filled.

A UI test should build a report whose row has a real GoodID and NULL::integer AS "AttributeID". On that row, «Показать характеристику» should raise no error. Both tsmiCreateOperations and tsmiCreateDocCopy should produce a document whose bsCurrentOperation holds exactly that good. The test should also check that no error dialog appears.